Several identifiers in the flashing service are misspelled: Key_Vaule in the ADB property parsing, and _downlaodTasks and flshInfo in WebApiProxy. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behavior must stay exactly the same.

In the ADB property loop, each result line is split on the "[", "]: [" and "]" separators with empty entries removed. When the split gives exactly two parts and m_Props has no entry for the key yet, the pair is added. The array holding those parts is named Key_Vaule, which is a typo for Key_Value. I am only renaming this local. The split, the length-of-two check and the first-key-wins rule all stay as they are.

The same spelling cleanup belongs in WebApiProxy. There the private field _downlaodTasks becomes _downloadTasks, used in the constructor, the status-changed handler and the callback registration, and the parameter flshInfo becomes flashInfo. A private field and a local are not visible outside their class, but renaming a parameter can still break callers that pass it by name, so I want to search for any of those. Other misspellings probably exist elsewhere and are worth a quick look. No new test is needed, since parsing and download tracking do not change. A clean build and the existing tests passing are the check.